Several order-window paths misbehave once an order sees more than its first action. A second payment on an order is treated as another deposit, when only the first payment should be. Saving a second variation order (VO) for the same parent order can stop the Orders tab from loading. Paying petrol on a card that is already marked builder-invoiced and paid replaces the builder's paid date with today's date. Each of these corrupts figures or dates that staff rely on. The order window tests should cover these repeat cases so the faults stay fixed.

The existing tests only cover the first time through each path. The payment test pays 500 through btn_pay_Click and checks that payment_made and deposit are both 500. The VO test builds one OrderWindow against the parent, saves once and reads back the VO. The petrol test sets only payment_made = 500 before opening the card. None of them do what breaks: pay a second time, save a second VO, or open a card whose builder fields are already filled.

I expect three causes, though the production code still needs a look. The pay handler probably writes to deposit on every payment instead of only the first. dispatchOrders probably fills VoJobcards, keyed by the parent id, in a way that fails when two VOs share a parent. Opening or saving the card probably sets builder_paid_date from the builder-invoiced state, so an existing date gets overwritten.

I'll extend the existing tests rather than write new ones, because their setup already builds the needed state. After the first payment I set nud_Payment to 100 and pay again. payment_made should then be 600 while deposit stays at 500. For the VO case I put the window build and the save into a loop that runs twice. The existing check on the first matching VO's surname stays. Then I call dispatchOrders and assert that VoJobcards[parent.id] is not null. The indexer throws if the key is missing, so the assertion catches both a crash and an empty entry. For petrol I set builder_invoiced = 1 and builder_paid_date = "2020-01-02" before saving the card. After paying petrol I check that the date is still "2020-01-02", next to the existing petrol_paid_date check.

The matching fixes land in sibling test files at the same time. There, a completed-orders search runs twice over a repair line, paid constructor cards leave the list after Pay, and a stock order whose rubble line comes first still lists the lines after it. The tests here should pin the exact totals and the unchanged date, not just the absence of an exception.